The sprite class exposes a long run of DrawAnimationSetNN methods that do nothing except forward to DrawAnimationSet13 with the same arguments. The boat wake effect calls a different one of these names almost everywhere it draws a boat part. That suggests there are many distinct animation sets when there is really one draw routine, which misleads anyone reading or changing the boat rendering. I want the redundant names gone and every caller going straight to the one real draw method. What is drawn on screen must stay exactly the same.

In the boat wake effect, every drawing routine ends up in ObjectSprite. This includes the layer methods like DrawMiddleLayer, DrawFoamLayerTwo, DrawAll, DrawPrimary and DrawLayer, the paired frame draws before the potion icon lookup, and the trailing draw at an offset such as 105 + frame or -75 + frame. They call it through names like DrawAnimationSet01, 05, 16, 22, 25, 28 and 37. In ObjectSprite, under the comment "Other names callers use for the boat-part draw", each of those is a one-line static method. It passes renderer, imageId, layer, x, y, bobOffset and facing unchanged to DrawAnimationSet13. So every call in this file already runs the same code path, and the various numbers carry no meaning.

That is the whole problem: naming noise. A reader sees DrawAnimationSet37 next to DrawAnimationSet30 and reasonably assumes two animation sets with different behaviour. Chasing that down means opening ObjectSprite and finding a wall of identical forwarders. Having more than twenty ways to spell the same call also makes it easy to add yet another alias instead of questioning the pattern.

I'll delete the forwarding block and point each caller at DrawAnimationSet13 directly. I could instead mark the aliases obsolete and leave the callers alone. That would keep the confusing names in the hot rendering code, so it only puts the cleanup off. I could also rename DrawAnimationSet13 to something descriptive, but that touches every existing user of the real method and is a separate decision. Collapsing onto the name that already does the work is the smallest change that removes the ambiguity. The same kind of tidy-up is happening elsewhere, for example RemoteShip dropping its PlayerName wrapper in favour of Name.

The arguments must move over untouched. Some calls pass a different FrameIndices slot than the layer number, such as FrameIndices[8] with layer 3 or FrameIndices[3] with layer 6. Some use the literal 0 or 1 as imageId. Some compute negative layer values like -108 + frame or -9 + frame. None of that should be "normalised" while editing. The FrameIndices null checks, the early returns, the GameClient.IsLowGraphics branches and the FrameIndex == -1 fallbacks stay as they are. Since each alias was a pure pass-through, swapping the method name alone keeps behaviour identical, as long as I change nothing else on those lines.

Removing the aliases from ObjectSprite breaks any other caller that still uses them. Before deleting the block I need to search the project for every DrawAnimationSet name except 13. Only part of the alias list is visible right at the comment. The remaining numbers used in this file, such as 25, 28, 30, 33, 36 and 37, are probably in the same block, and their callers elsewhere need converting too. The compiler will flag anything I miss, which is the main safety net here.

For verification, a clean build with the aliases gone proves no caller still depends on them. Beyond that, a useful test draws a boat wake in each of its states through a recording renderer. It should capture the DrawHolderScaled arguments: series, count, sum, flip, x, y minus bobOffset, and the anchor. It should then confirm they match what the old code produced. That covers the odd layer offsets and the facing-based flip, so a transcription slip in an argument would show up rather than only a wrong method name.